Nothing in the main scene tests covers what happens when the player taps a rubble tile that needs more drill power than they have. That path should open the "not enough drill power" popup. The popup should state the required power, and the tap should leave the tile as it is and take no experience or money. Without a test, a regression could quietly destroy the rubble or charge the player, and nobody would notice.

The test class already has a helper that marks the opening event as seen. It also has a Tile lookup by grid and column number and existing tests that drive MainScene through play.Do scripts. To reach a state where tile (5,13) is still an object the player cannot yet clean, I tap (5,11) and then (5,12). That probably starts a story event, and its talk and tutorials must be dismissed before play continues. I plan a small static helper that calls GameEventController.OnClickNextMessage a fixed number of times, then OnClickCloseTutorial a few times, with a wait after each. Looping a generous fixed count is simpler than inspecting how many messages the event has, and extra calls probably do nothing once the event ends. Still, I should confirm that, and confirm the FSM really returns to GamePlayState, by asserting it.

The test should pin down the outcome. Before the tap, Tile(5,13).IsObject() is true. After "tap 5 13", "wait 2" and "show", the tile is still an object. The screen dump names DisableToCleanPopupController and shows the required drill power line with the value 2 in its color tag. It also shows "expText: 2/10" and "moneyText: 10", which means the failed tap cost nothing. These exact strings depend on the popup's text and the HUD's field names, so I need to check them against the scene before relying on them.